The transfer-date lookup popup is sorted by receipt code and then by receipt name. Those fields don't fit a list whose display and value are the transfer date (DevirTarih). Users want the newest transfer dates listed first, so recent entries are easy to find.

The search lookup editor here has both DisplayMember and ValueMember set to "DevirTarih". Its view's SortInfo still adds two ascending sorts, on the "ReceiptCode" and "ReceiptName" columns. That looks copied from a receipt lookup. If this view's columns collection has no such columns, the lookup returns null and the GridColumnSortInfo entries would not sort anything meaningful. If it does have them, the order still has nothing to do with the date the user is choosing.

I'll replace both entries with one descending sort on View.Columns["DevirTarih"]. That keeps the same AddRange call pattern and puts the most recent dates at the top. Descending is the natural choice for dates people usually pick from recently. I still need to confirm that a "DevirTarih" column actually exists in the view when this runs, probably from the data source or the columns set up earlier. A test should open the popup and check that the first row holds the latest DevirTarih. Nothing else in the setup, including the popup size, needs to change.